When a model is snapped onto a wall with the SteamVR ray, its yaw turns to face the wall, but any existing tilt on the X and Z axes is lost or distorted. Placing a model should change only its heading and keep its other rotation as it was.

In SteamVR_Ray, after the ray hits a wall, the code gets the angle between hit.normal and target.transform.forward, signs it with ShareFunction.AngleDir, and builds a new rotation with Quaternion.Euler. The Y argument comes from eulerAngles.y plus the signed angle. The X and Z arguments, though, come from transform.rotation.x and transform.rotation.z. Those are quaternion components, values in the range -1 to 1, not angles in degrees. Quaternion.Euler reads them as degrees, so pitch and roll end up at almost zero, or at a value unrelated to the real tilt.

The fix is to take X and Z from target.transform.eulerAngles, the same property the Y argument already uses, so all three arguments are degrees. I could instead rotate about Vector3.up by angle * dir, but reading eulerAngles keeps the current structure and matches the intent. One edge case: Unity can return equivalent but different Euler triples, for example near a pitch of ±90°. For upright models this doesn't matter. A test should place a model with a non-zero X or Z tilt and check that the tilt is the same after the model is aligned to the wall.